The flood-marking helper in the colors game is a private overload of the public ChangeColor method, but it only marks a connected region and changes no colors. The shared name misleads readers, so the helper should get a name that says what it does, with no change in behavior.

The public ChangeColor(int key) first calls a private ChangeColor(row, col, oldkey) starting at 0,0. It then assigns the given color to the marked cells. The private overload only ORs MARK_MASK into the cell. It then recurses into neighbors that are in bounds, not already marked, and equal to oldkey. It never touches colors, so overloading the public method's name hides the two-phase design and makes the recursive calls read as if they recolor. Its own comment already says it marks a cell and its connected same-colored neighbors. So I'll call it MarkRegion, which matches that comment and the "mark cells connected to 0,0" comment at the call site.

This is a pure rename of a private method. The entry call and the recursive self-call need updating, and since the method is private nothing outside the class should be affected. The public ChangeColor signature stays as it is, so callers are untouched. Existing tests of ChangeColor's results should still pass unchanged. No new test is needed beyond confirming that the region recolors as before.